While a relation runs, the status window shows only the files being copied at that moment. It never shows which events are waiting in the queue behind them, so the user has no way to see what is pending or why the queued count keeps rising. The periodic progress update should also carry the queued events. It should send them only when the queue has actually changed, so the window stays current without the same list going out every couple of seconds. Any memory allocated for these records must be freed on every path, including when sending fails.

Right now SendProgress sends the task header and a progress record. It then asks QMgr.GetActiveFileCopyStatus for a dictionary of StatusRec entries and passes their values to cSyncAsyncMsgs.ASyncRecordsSend for m_StatusAgent. The Finally block walks that dictionary and frees each non-zero ptrRecord through cSPI.SPI_MemoryFree. Nothing about queued events goes to the window, and that gap is what I need to close.

I'll add a second call in the same Try, QMgr.GetQueuedEventStatus, that fills a list of StatusRec. That list gets sent the same way as the file status records. The call needs to know whether anything has changed, so I'll keep two module-level fields, m_LastQueueCount starting at -1 and m_LastQueuedPath starting empty. I pass them by reference along with AgentSet. Because the count starts at -1, the first call should always count as a change. The queue manager probably leaves the list as Nothing when nothing changed, and the send is guarded for that case. I'd rather track the change here than resend the full queue every cycle, since progress goes out every two seconds and the queue can be long. GetQueuedEventStatus itself still needs writing, or checking, on the queue manager side.

The cleanup has to cover both collections, because an exception can occur after either one is filled. I'll free the records from one enumeration that concatenates FileStatus values and QueuedEvents, using empty sequences in place of Nothing. That keeps a single loop and tolerates either one being missing. The Catch still logs "File status not sent" and carries on.

In the shared message definitions, AgentRecFlagRecQueuedEventsClear changes from 2 to 1 in AgentRecPrefixFlags. That makes its value the same as AgentRecFlagRecLockInfoNewJob, so the receiving window probably tells them apart by record type. That needs a look. Tests should pin down three things. The first call sends queued events. An unchanged count and path send nothing. A change in either one sends a new list. Every non-zero ptrRecord should be freed even when ASyncRecordsSend throws.